In the EAC player-report method of EACServer, a local variable is named with a leading underscore, so it reads like one of the method's parameters (_reason, _message, _reportingPlayer). Rename it to follow the usual local naming so locals and parameters are easy to tell apart. Behaviour must not change.

The reporting method casts _reason to PlayerReportCategory and keeps the result in a local named _reportCategory. It then uses that local twice: once in the Log.Out message through ToStringCached(), and once as an argument to eacScout.SendPlayerReport. The underscore prefix appears to be the convention for parameters here, so the local blends in with _reportedPlayerGuid, _message and _reportingPlayer. A reader could easily take it for something passed in by the caller. I'll rename it to reportCategory and update both places that use it.

This is a rename only. The cast keeps its current behaviour of doing no range check, as the comment above it explains, and a value outside the enum is still passed through unchanged. The log text and the arguments passed to SendPlayerReport stay the same. Because the variable is local, nothing outside the method needs to change. No new test is needed beyond confirming that the code still compiles and that the log output is identical.